The Settings popup shows a different title depending on how it is reached. When it first opens, the header text is wrong. After a language change, it shows the right title. The title should be the same settings title in both cases, so users always see a consistent heading.

When Setting_Popup fills in its labels, it reads m_Text_Title from LoadAskPopupDataByIndex(21). The existing comment says the language-change path reads the title from index 11 instead. The neighbouring labels also sit in that block: BGM, SE and the language title are read from 12, 13 and 14. So 21 looks like a stray index, and 11 is the settings title. The fix is to read index 11 in this initial path so both paths agree. That also makes the comment about the mismatch obsolete, so it goes. I could instead change the language-change path to 21, but that would carry the wrong entry into both places. The sprite-index comment above is a separate issue, and I leave it alone.

A test should open the popup, step once, and assert that m_Text_Title reads "Settings", next to the existing "Music" check. Ideally it would also check that the title stays the same after a language switch.